When the program writes ListFiles.txt or fetches a note from the scanner, it builds the file path from the application base directory. That base does not reliably end with a separator, which probably happens under Mono, so files can land outside the program folder. They should always go inside it.

Both places, after a successful transfer and in the else branch that calls ScannerInterface.GetNote, set directoryPath from System.AppDomain.CurrentDomain.SetupInformation.ApplicationBase. In the first place it is glued straight onto "ListFiles.txt". That works only if ApplicationBase ends with a separator. It usually does, but it is not guaranteed, and probably not under Mono. Without the separator the file name is fused to the folder name and the file is written next to the program folder instead of inside it. I switch to Application.StartupPath, which gives the program's folder, and add "\\" myself, so the path I build no longer depends on whether the setting happens to end in one.

I could instead trim and re-add a separator on ApplicationBase, or use Path.Combine. But other code in this file probably still concatenates onto directoryPath, so a string that always ends in one backslash keeps those uses working. The hard-coded backslash assumes Windows-style paths, and that still needs a look. A test should check that the built file path lies directly inside the program folder, with exactly one separator before the file name.